When the game runs under the host program, there is no way to reach the in-game editor from a level being played, although in Unity's editor F2 does this. I want an option to start the host as if it were running in Unity's editor. In that mode, F2 during play opens the editor on the current level. Pressing F2 again saves the level, keeps a backup of the previous file, and goes back to playing the edited level.

At the moment the host's Main builds the scene and either writes levels with --make-levels or runs the frame loop. Nothing in it sets Application.runsInEditor, so the path the game code probably gates on that flag, F2 into EditorManager, is never taken headless. I will set runsInEditor from a --editor first argument before Scene.Build, so anything that reads the flag during building sees it. I am not adding a separate input path for the host. That keeps one code path shared with Unity. The F2 toggle, the save and the backup likely need work in the editor and level code too. That still needs a look, including whether the backup goes to LevelsBackup/<name>.bak under the config path.

The test pins down the whole round trip on a real level file. It sets runsInEditor, starts a new game and confirms with Return, then taps F2. It checks IsEditorMode, adds a spawner named "added" through LevelManager.AddNewSpawner, and taps F2 again. After that, the editor must be closed and IsPlayingGame true. The backup must hold the original bytes, the level file must differ, and the live spawners must include "added". A key tap needs a couple of frames held and one released, so a small Tap helper makes sense. Because the test overwrites gate1.blv, it restores the original bytes in a finally block so other tests are unaffected.